The smart list control misbehaves in several small ways. Double-tapping the empty area below the last item crashes. The scroll indicator is forced to a fixed height, and in horizontal mode it sits in the wrong place. Resize subscribers never hear about size changes. Clearing the list leaves items unaware that they were removed and keeps a stale selection. The list should handle all of these cleanly.

The double-click handler maps the mouse position onto the image holder and calls OnDoubleClick on whatever GetItemAt returns. The comment right above it already admits that GetItemAt gives null below the last item, so a null check is the whole fix. Silently ignoring the click fits better than selecting the nearest item. In Recreate, the vertical branch sets the indicator's width and left edge, then overwrites its height with a hard-coded 10. The horizontal branch sets the height from style.ScrollIndicatorWidth but then repositions Left as if the bar were vertical and again forces the height to 10. Horizontally the indicator should be pinned to the bottom, so I set Top from ClientSize.Height instead and drop both fixed heights. The length along the scroll axis is probably computed where scrolling updates the indicator, and I should check that it gets a sensible value right after Recreate.

OnResize calls Recreate but never calls base.OnResize, so the Resize event is swallowed. I add that call after Recreate, the same way the textbox control needs it. Clear empties Items without calling OnRemoved on each item, unlike single removal presumably, and leaves currentSelected pointing at a gone item. I notify each item before clearing and reset the selection. Tests should pin down four things: double-clicking below the last row does not throw, a horizontal list shows its indicator at the bottom, Resize fires, and Clear leaves no selection.